Saving the indicator widget configuration can fail with a null reference when one of the three icons was never assigned, for example when the indicator type is set up without all icons. Saving should succeed, and any unassigned icon should keep the widget's current icon.

When the config is applied, this code copies the settings into _initialValue, including Color1 to Color3. It then reads Icon1.Icon, Icon2.Icon and Icon3.Icon with no check. The comment says these properties get their values in OnInitializing or in the IndicatorType setter, but some path probably leaves one of them null, and the read then throws. I am not going to trace every initialization path to force the icons to be set. Guarding at the point of use is local and covers any path I might miss.

For each icon I check for null. If the wrapper is null, I keep the value _initialValue already holds rather than clearing it, because writing null would wipe an icon the user never touched. If the wrapper exists, its Icon is copied even when Icon itself is null, so an explicit clear still works as before. A test should save with one icon left unset and check two things: no exception is thrown, and the previous icon is still there.